In the installer's language selection, the Slovak option's enabled state can go stale. Checking or unchecking the Czech language, or another language in the group, updates whether Slovak is a valid choice. The Slovak checkbox, though, keeps its old enabled or disabled look until the architecture changes. The Slovak option should enable and disable itself right away whenever the language choice changes, so users are not shown a control that contradicts the current selection.

IsEnabled_LangSk is a read-only property derived from IsValidCheckedLanguageSk. Its doc comment says its change is raised from the Arch setter. The language setters already re-raise IsValidCheckedLanguage and IsValidCheckedLanguageSk, because Sk validity depends on Cz. They never tell the binding that IsEnabled_LangSk may have changed too. So a view bound to IsEnabled_LangSk only re-reads it after an architecture change, and after a language toggle it shows a stale value.

The direct fix is to raise IsEnabled_LangSk next to IsValidCheckedLanguageSk in each of the three language setters, and to update the doc comment so it names the language setters as well. I could instead make the IsValidCheckedLanguageSk notification cascade to its dependents automatically. That would need a new mechanism, while this file already lists dependent properties by hand, so adding one line per setter fits better. FeatureCheckedStateByLang and SetLibraryPathToDefault stay as they are, in the same order. A test should toggle Cz (and the other two languages) and check that a PropertyChanged for IsEnabled_LangSk fires and that its value matches IsValidCheckedLanguageSk afterwards.